When 商品查询 (operation=ItemQuery) runs at a store on the item page, the purchase and retail prices shown are that store's own prices. The 毛利率 beside them, though, is still worked out from the head-office prices. For example, a store price of 5 against retail 10 shows a margin of 0.2, taken from head office's 8 and 10, instead of 0.5. Operators read the margin as belonging to the prices on screen, so the wrong figure misleads pricing decisions. The margin should always match the prices actually displayed.

The page-load code for the item page fills the fields from `dtOrderMessage.Rows[0]`. Right after the reminder fields it computes `txtMlRate` as (sale_price − price) / sale_price, formatted via `PubClass.FormatRate` from a "0.0000" string, or 0.00 when the sale price is zero or less. Further down there is a branch override that replaces the shown prices with the store's row when one exists. The margin is computed before that override runs, so it always reflects head-office prices. The existing comment says this outright: it "always uses the head-office prices".

The cleanest fix is to move the whole margin block, with its `PriceRight` masking, to after the branch override section and before the 售价权限 handling. The formula stays exactly as it is. The block reads from `dtOrderMessage.Rows[0]`, so this only works if the override writes the store prices back into those row fields. That is probably how it works, but I still need to check that section before relying on it. I could instead compute a second margin inside the override branch, or derive it from the text in `txtPrice` and the sale price box. The first option duplicates the formula and leaves two places to keep in sync. The second would parse already-formatted display strings. One computation, placed after the prices are final, avoids both problems. I'll also update the comment so it says the block runs after the override.

The masking has to move together with the calculation. In Password mode the value is copied into an attribute from `txtMlRate.Text` at that moment. If the masking stayed where it is while the calculation moved, the attribute would hold a stale or empty value. The zero-or-negative sale price guard still applies, and it now covers a store row whose sale price is zero. Items without a store row should probably behave as before, because the row values would be left untouched. Nothing else in the file needs to change.

The test should exercise the real page. It will seed an item with head-office prices 8 and 10, plus a store price row for branch 0001 with 5 and 10. It then requests `BasItemImput.aspx` with an ItemQuery for store 0001, using the SessionVar and TimeOut cookies the login writes and a PriceRight of all ones so nothing is masked. It should assert that the `txtPrice` input carries `FormatPrice("5")`, which proves the store prices are displayed, and that `txtMlRate` carries `FormatRate("0.5000")`. Using the page's own formatters keeps the test independent of the formatting rules.